The event message-linking code and several other client components pull an object's integer ID out of an ObjectKey with a clumsy double cast: they cast Values to an object array and then unbox the first element. The same pattern is repeated wherever a group, predefined message, event or other key's ID is needed, and it makes these lines hard to read and easy to copy wrong. I'd like the ID lookups in the event link-building and capacity-check paths written plainly, with the same results: same IDs, same group-member counts, same errors.

Right now, when building links between an event and the selected groups or predefined messages, the code reads each key's ID as (int)((Object[])emlor.Values)[0]. It does the same for the event's own key into EventID, for the argument to getGroupMembers, and in NewMessageWillFit when sizing a group. The array cast only makes sense if Values is typed as something looser than an array. The call sites I'm touching probably get an indexable Values already, so the cast does nothing except add noise. Other components follow the same pattern and need the same cleanup. The ApplicationServer, DynamicViews, Privileges and hide-menu checks all cast Values. Some of them also cast through ObjectIdentifier, DataServiceObject or IDataServiceObject, or cast a collection to IEnumerable, when the member is reachable without it. I'll remove those casts too wherever the static type already allows it.

I'm keeping the (int) unboxing. The first key value is still an object, and the code really does rely on it being a boxed int. Switching to Convert.ToInt32 or a typed accessor would quietly change behaviour: a non-int or null first value would no longer throw. That kind of change doesn't belong in a readability cleanup. So a key whose first value isn't an int still throws InvalidCastException, and an empty Values still throws on index 0, exactly as before. The comments in other files that describe this assumption stay accurate.

Tests should pin the observable results. Linking a Group should set GroupID and EventID from the first key values, null out MessageID, and add the group's member count to the accumulated load. Linking a PredefinedMessage should set MessageID and EventID and null out GroupID. NewMessageWillFit should count a group as its member count and anything else as one. The build itself is the main check that Values is indexable at every touched call site.